The test host's "drag" command moves the pointer from press to release in one jump, with no frames running in between. Mini games that find their target through physics contact, such as dragging a key onto a lock or a wrench onto its screw, never see the object arrive, so they cannot be driven from scripts. Dragging needs an optional duration, so the movement is spread over real frames. Without a duration it should behave as before. Scripts also need a way to circle the pointer around a control a given number of turns, in either direction, over a given time, for the spinning games.

Today `Drag` looks up the target and builds a pointer. It calls the begin-drag handlers, sets one delta of (dx, dy), moves the pointer once and calls `OnDrag` once. Then it ends the drag and raises pointer-up. All of this happens inside a single call, so no `Update` or physics step runs while the object moves. That works for the wire game, which only reads the final pointer position. The key and wrench games are different: their draggables carry a `Rigidbody2D` and trigger boxes, and they probably decide the drop from contacts that only register while frames advance. A one-shot teleport gives them nothing to detect.

I'll give `Drag` an optional seconds value and a frame callback. With a callback, it splits the movement into `Math.Max(1, (int)(seconds / FrameSeconds))` equal steps. Each step updates the pointer, calls `OnDrag` and runs one frame. Without a callback it stays a single step, so existing static callers keep today's behaviour. I pass `Frame` in from the command table instead of calling it inside `Drag`, because `Drag` is static and `Frame` belongs to the instance. Making `Drag` an instance method would break whatever calls it statically. The command reads a fourth argument only when `args.Length > 3`, so three-argument scripts still work with a duration of 0, which comes out as one step. Splitting the delta equally keeps the final position at the same total offset, apart from float rounding.

For spinning I'll add a "spin" command with a path, a number of turns and a duration. It presses 50 units to the right of the target's centre. Each step sets the angle to -turns·2π·i/steps, so positive turns go clockwise and negative turns go counter-clockwise, as the spin command's documentation says. After each step it calls `OnDrag` and runs a frame, then raises pointer-up at the end. Setting absolute positions instead of adding deltas means the path cannot drift away from the circle. It never calls begin-drag, because the spin games probably only need press, drag and release. I still need to check that those games work out rotation from pointer positions and not from `delta`, which this command leaves untouched.

The scene data needs setups for the embryo, keys and ventilation games, and the tests need a helper that turns a world-space target into a drag command. The tests should check three things. A wire dropped on a partner of the wrong colour stays unconnected, with a line width of zero. A wrong key dragged to the lock over half a second does not complete the game, but the right key does. A wrench dropped on the wrong screw leaves both objects active. Each game should finish once every pair is matched.